Several unit and AI scripts use throwaway names that say nothing about what a variable holds, such as numbered random offsets, a "tmp" timer, and "target1"/"spaceship1". In the yellow unit's block handling, the random tilt applied when a sword or missile is blocked is called r1 in some places and r2 in others. These should get descriptive, consistent names so the combat code is easier to read, with behaviour left exactly as it is.

In UnitYellow, each of the two sword-block branches and BlockMissle draws a random value in the range -10 to 10. That value is added to 180 as the z angle of weaponRot, next to a fixed weaponPos, attackBlocked set to true and attackIv set to 1. The value is named r1 in one branch and in BlockMissle, and r2 in the other branch, although it means the same thing each time. I'll call it rotZ everywhere, since it is the z rotation jitter. Each one is a local in its own block, so sharing the name causes no clash. I'm only renaming here. Pulling the repeated block pose into a helper would be a bigger change than this cleanup needs.

The same cleanup covers the other scripts. cRot becomes chaserRot in UnitCrawler. It is a public field, so the eyeBackObj rotation in SceneCrawler has to be renamed along with it. tmpWait becomes freezeWait in UnitPlayer, spaceship1 and spaceship2 become playerSpaceship and allySpaceship in PlayerOutroAI, and target1 becomes playerUnit in UnitBlue. Any serialized or public references to the renamed fields still need a look. No new tests are needed. A compile check and a quick run of a block, the crawler firing, and the outro should behave as before.